When a WorkspaceTemplateViewData is built from a list of combo box items, the context type passed in is ignored and the template drop-down stays hidden. That differs from the other constructors. This constructor should honour the context type it is given and show the drop-down like the others do.

The constructor that takes ComboBoxItem[], param and ctxType stores the items and reads the footer type ID from the first item's Tag. It then calls SetDataContext with that ID, the report time from _settings and param, but it never forwards ctxType. So the caller's DataContextType is dropped, and the data context is probably built with whatever default the overload falls back to. The doc comment says this constructor deliberately leaves IsDropDownVisbile false. That makes the hidden drop-down look intended, but it is inconsistent with the other constructors, and a caller that passes items clearly expects to choose from them.

I'll pass ctxType through to SetDataContext and set IsDropDownVisbile to true. I'll also delete the comment, since it would no longer be accurate. I still need to check that a SetDataContext overload accepting the context type exists, and that it behaves well when ppFooterTypeID stays -1 because no items were supplied. A test should build the object with each context type and confirm the context matches. It should also confirm the drop-down is visible after construction.